In GetNearestWaypoint, the local variable that holds the best match so far is called `tw`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

GetNearestWaypoint walks every TrackingWaypoint in the tracking and compares time-of-day ticks. It keeps the smallest absolute difference in `nearest` and the matching waypoint in `tw`, then returns `tw`, or null when nothing beats the initial long.MaxValue. The name `tw` is cryptic next to `nearest`, and a reader has to trace the loop to learn that it is the result. Renaming it to nearestWaypoint pairs it with `nearest` and makes the return self-explanatory.

This is purely a local rename, covering the declaration, the assignment inside the comparison branch and the return. The loop, the Math.Abs comparison and the null result for an empty tracking all stay as they are. Because the variable is local, no callers or other files need changes. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the nearest-by-time-of-day result and the empty-tracking null case still hold.